When a cancelable view-model action ignores its argument, callers still have to pass one to PerformAsync, usually a dummy. The constructor's option for letting errors escape is named throwOnError, which reads awkwardly at call sites. Callers should be able to call PerformAsync without an argument and set that option under the name rethrow.

ViewModelCancelableAction<TArgument>.PerformAsync requires a TArgument even when the wrapped action ignores it. The non-generic ViewModelCancelableAction passes (cancel, value) => actionToPerform(cancel) to its generic base and drops the value, so every caller of that wrapper must supply a placeholder. Giving argument a default value removes that. The wrapped action then receives default(TArgument), which is null or zero. That is harmless for the non-generic wrapper. For generic uses it means an omitted argument arrives as default silently, so callers that need a real value must keep passing one.

I rename the constructor parameter throwOnError to rethrow in both classes. The non-generic constructor still forwards it positionally to the base, and the generic one still stores it in the _throwOnError field, so behaviour does not change. Any caller that passes throwOnError: as a named argument will stop compiling and needs a look. A test should confirm that rethrow: true still lets exceptions propagate and that PerformAsync() with no argument hands default to the action.